The device context-menu view model no longer builds against the project's shared enums. It compares dialog results against a `DialogOperation` value and switches on `MenuItemSelection` values whose spellings don't match what those enums declare. The nearby view models that raise and handle the same commands have the same mismatch. I want the dialog-result checks and the context-menu dispatch to use the real enum members. Each menu command (customize, general authentication, log via FTP, SNMP, WPA, time sync) must still reach its own handler, and confirming a dialog must still continue the operation.

Today this view model opens a dialog for partial configuration, certificate upload, customization or general authentication. After the dialog closes it checks whether the result's `_DialogOperation` equals `DialogOperation.Ok`, and only then clears the status list or starts the progress bar and carries on. The context-menu handler switches on `pContextMenuCommandEventsArgs.Command` using `CustomizeDevice`, `GeneralAuthSettings`, `ConfigureLogViaFTP`, `ConfigureSNMP`, `ConfigureWPA` and `ConfigureTimeSync`. As far as I can tell, none of these spellings match the members the enums actually declare. That is why the file fails to compile.

The enum definitions are shared across the module, so I adapt the callers rather than the enums. The other view models are moving to the short names when they raise and dispatch commands: `Customize`, `SNMP`, `Rebuilt_Units`, `Reboot_Units`, `DeviceVersion`. So the correct spellings here are `DialogOperation.OK`, and `MenuItemSelection.Customize`, `GenAuth`, `LogViaFTP`, `SNMP`, `WPA` and `SYNC`. Adding aliases to the enums would also compile. But it would leave two names for one command and invite the drift that caused this, so I won't do it.

The mapping must stay one-to-one.
- `Customize` goes to `CustomizeDevices`.
- `GenAuth` goes to `GenAuthDevices`.
- `LogViaFTP` goes to `LogViaFTPDevices`.
- `SNMP` goes to `SNMPDevices`.
- `WPA` goes to `WPADevices`.
- `SYNC` goes to `SyncDevices`.

The switch has a default branch, and the comment says unlisted commands fall through and do nothing. So a wrong but valid member would compile cleanly and silently drop a menu action. That is the real risk, so I check each case against its handler. The same value will be used elsewhere for other purposes; for example, the customization flow will store `_eventArgs` with `MenuItemSelection.Customize` for the delayed job. Whether the same member can safely mean both "open the dialog" and "run the job" depends on which handler receives the event. That routing still needs a look.

This file is only part of the fix. The sibling view models need the same treatment:
- `Enum.Status.OK` becomes `Success`.
- `MachineName` becomes `Name`.
- The password lookup takes a `ref` argument instead of `out`.
- The scheduled-operation dispatch switches to the short command names.

Any other references to the old spellings in files I haven't touched yet will also have to move. A full build of the module is the first check.

For tests, I want these behaviours pinned down:
- For each of the six menu commands, the context-menu handler calls exactly the matching device handler.
- A command not in the switch calls none of them.
- For each dialog-driven flow, a result of `DialogOperation.OK` clears `OperationStatusViewModel.StatusOfDevices` and proceeds.
- Any other result leaves the status untouched.

These tests would catch a future rename that compiles but points a case at the wrong member.